The URL that PutBlob returns after uploading a file does not point at the stored blob. It leaves out the container name and any file extension the stored name carries, so callers get links that do not resolve. The returned address should match where the file actually lives.

PutBlob currently formats the returned address from the media store base plus blobName, the name that was passed in or computed before upload. The blob that is actually written may carry a different name, probably with an extension added and the folder prefix joined in. Its container is also missing from the path, so the link is wrong on two counts. Patching blobName by hand would only copy whatever naming rules the blob creation already applies. I'd rather build the address from containerName and blob.Name, which reflect what was really stored.

In the test, both cases of PutBlob_CreatesContainerAndStoresFile should expect the container name followed by the stored name, including the ".png" extension. The folder case keeps its backslash separator inside the name. The expected ".png" on the jpeg upload probably comes from how the blob name gets its extension, and that still needs a look. The null-content case should still return an empty string.